Several scripts use misleading variable names that make the code hard to follow. In the Alphabets script, a local named `gameObject` hides the MonoBehaviour's own `gameObject` property. Other scripts have similar problems: `value`/`value2` for sizes, the misspelled `wordPosition`, and `fromLettertoNo` for a sound map. These should be renamed so each name says what it holds. Behaviour must not change.

In the Alphabets method that builds a letter button, the result of `Instantiate(dynamicContent)` is stored in a local called `gameObject`. That shadows the inherited `gameObject` property of the MonoBehaviour. It compiles and works, but anyone reading the listener wiring, the parent assignment, or the `getButton`/`refresh` bookkeeping could think it refers to the Alphabets object itself. Later edits inside that method could then pick the wrong object by mistake. The instance is a button: its `Button` component gets the `ButtonClick(letter.name)` listener, and it is stored in `getButton` or, for "refresh", in `refresh`. So I'll rename it `button` everywhere it is used in that method.

I'm keeping this a pure rename with no reorganising, so behaviour stays identical. I'm also fixing names elsewhere in the same pass. In FixSize600x800, `value`/`value2` become `width`/`height`, matching the Vector2 they feed. In Drag, `wordPosition` becomes `worldPosition`. In BigCharacter, `fromLettertoNo` becomes `fromLettertoAlphabetSound`. That field is protected, so subclasses that use it probably need updating; I'll search for it. There's no logic to test, so a compile check plus a quick click-through of the alphabet buttons is enough.